The kart player code carries needless noise: a redundant `this.` qualifier on `racePosition` when saving player data, and a temporary string that only holds `items[0]` before the item switch. I want it tidied to match the cleanup in related scripts, with no change in behaviour.

When it stores results into `GameData.playerData[playerID]`, the player controller writes `this.racePosition`. Nothing nearby shadows `racePosition`, so the qualifier adds nothing. In the secondary-fire path, `items[0]` is copied into a local `itemName` that is used only once, as the switch subject, and then the switch dispatches to handlers such as `equipItemBalloon`. I can switch on `items[0]` directly. The enclosing condition already requires `items.Count > 0`, so indexing stays guarded, and the element is read once either way.

This goes with similar tidying elsewhere: inlined locals in the level and AI scripts, dropped casts on `GetComponent` and `AddComponent`, and the `UnityEngine.` prefix trimmed from `Debug` calls. No other code depends on these locals. A test should only confirm that each item still triggers its equip routine and that race position is still saved correctly.